When I change one child's fraction in the Mixture panel while the total is locked, the other fractions should rebalance so the mixture still adds up. The redrawn mixed profile should then show each child's intensity share correctly, not whatever values happen to be stored.

Right now the mixed-profile test passes hand-written fractions of 0.25 and 0.75 straight into CDMixturePattern.MixedProfile. That only proves MixedProfile scales its inputs. It never covers the step that matters to the panel: a user sets the first child from an equal share to 0.25, and the remaining child has to absorb the difference. I want that balancing step to be a small, separately testable piece. It should take the current fractions and the index that was edited, and return the adjusted list. Keeping the logic out of the panel lets the test drive it directly.

The test should start from the pre-balance state, 0.25 and 0.5, with index 0 edited. The resulting profile must keep the same X grid as the first child. The area below X of 30 must still be about 25, within 0.5. Edge cases still need a look: more than two children, and an edited value above the locked total.